The shield enemy has three bugs. After it has seen the player and the player moves out of range, it never goes back to patrolling and turning at ledges. If no death sound is assigned, dying throws an error instead of the enemy simply dying and going away. Its hit sounds are also swapped: a shield block plays the damage sound, and a hit from behind plays the "dink".

In the patrol branch of the update, which probably runs when the player isn't detected, DetectWallsAndGround, CheckIfInBashRadius and Walk all run. Nothing there clears playerNotObstructed, so a sighting from earlier stays true. The enemy then keeps acting as if it has a clear line to the player and doesn't turn at the ledge. Resetting the flag to false at the top of that branch is the smallest fix. Patrol then starts from a clean state each frame, and the detection path still sets the flag when it applies. Colorless loops until enemyDeadAudioClip.length, which fails when the clip is null, even though Die accepts a missing clip. I'll have the coroutine end at once in that case. I still need to check that the enemy is removed without the fade.

In the damage handler, the frontal shield check returns without damage but plays enemyHitAudioClip. The full-damage path plays enemyDinkAudioClip. I'll swap them and keep each null check with its own clip. Tests should cover three things: a basher turns at the ledge after the player leaves, an enemy with no death clip dies and is gone with no logged errors, and the right sound plays for front and rear hits.